Several interactions in the XY view still take the chart's horizontal extent from `m_Chart.m_width`: pixel-based X-axis panning, zooming around the mouse position, and the test that decides whether the mouse is inside the graph area. The chart's width is being moved to a single member, and `m_width` is no longer the reference this view should use. These places need to read the width from that member instead, without changing behaviour. Otherwise the view may stop building, or may compute pan steps, zoom anchors and hit tests from a stale width.

Today the view takes the drawable horizontal span as `m_Chart.m_width` minus `m_iMarginLeft` and `m_iMarginRight`, and uses it in three ways. Pixel-based panning on an `AxisX` shifts by `directionSign` times that span, less 2, divided by 100. It then maps `m_iMarginLeft + diff` and the right edge plus `diff` back to values through `PixelToValue`. Zooming around the mouse splits the span into `graphSegmentDeltaLeft` and `graphSegmentDeltaRight` around `pMouseCoord`. The hit test rejects `mx` when it is below the left margin or greater than the width minus the right margin. The vertical checks use `m_Chart.m_height`.

The chart's width now lives in `rbixd`, a member whose name is unclear. Every read of `m_width` in this view should go through it. I am doing a straight substitution of the member and leaving the arithmetic alone. The integer division, the `- 2` in the pan step, and the inclusive-edge comparisons all stay exactly as they are, so panning and zooming behave the same. I am not touching `m_height`. The height is a separate member, and whether it moves too is a question for another change. Mixing the two here would risk a silent change to vertical hit testing.

I still need to search the rest of the project for other readers of `m_Chart.m_width`. Any left behind would either break the build or drift out of sync with `rbixd`. I also need to confirm that `rbixd` holds the same value `m_width` held after a resize. A test should pin that down: after resizing, one pan step on a pixel-panned X axis moves by the same value range as before. Zoom at the mouse point should keep the value under the cursor fixed. A point one pixel past the right margin should fall outside the graph area, and a point exactly on that edge should still count as inside.